Code that works with the Scania factory area also needs to reach the Ixrano factory types: its modules, models, requests and results. Right now these files can only refer to them by full namespace. They should be usable the same way the Scania ones are, so Ixrano support can be wired in alongside Scania.

This file already imports the Scania factory namespaces for models, requests and results, plus the general DTO, response, exception and utility namespaces. It has no imports for the Ixrano equivalents, so any reference to Ixrano modules or DTOs would need fully qualified names. The Ixrano namespaces follow the same layout as Scania: MelveLin.Fabrica.Ixrano.Modulos, and the Models, Requests and Results folders under MelveLin.DTO and Fabrica. I am adding using directives for all four, the DTO ones next to the matching Scania ones and the Modulos one at the top of the file, and doing the same across the other Scania-facing files so they stay consistent.

The obvious alternative is to add only the namespaces each file needs. I am adding the full set everywhere because it is a mechanical change and leaves every file ready for Ixrano code. The risk is ambiguity. If Ixrano defines a type with the same name as a Scania or Modulos type used in a file, the compiler will report it as ambiguous. A clean build of the whole solution is the real check here. Unused-import warnings may also show up and are acceptable for now.